Every sales, store, estimate and purchase-order print job sizes its drawing bitmap from the selected printer's printable area. When a printer or driver reports an empty area, the bitmap cannot be created and printing fails. Jobs should still print, with unchanged output on normal printers.

Each print routine in Cls_Print sets the printer name from its ini settings and then reads DefaultPageSettings.PrintableArea. It floors the width and height to build a Bitmap and draws the page into it. One routine already notes that an empty area makes the Bitmap constructor throw, so a zero width or height stops the whole job. I could add a guard at each call site, but there are many near-identical routines across files. Copying a check into each would drift. Instead I'll add one shared Printable_Area(doc As PrintDocument) helper to the partial class and call it from every routine, replacing the direct property read.

The helper should return the printer's real area when it is usable, and probably fall back to the page's own bounds when the width or height is not positive. The calls must stay where they are now: after the printer name is assigned, and before any margin or paper-size changes. Several comments depend on that order. I still need to search for any remaining direct PrintableArea reads. A test should show that an empty reported area no longer throws, and that a normal printer gets exactly the same rectangle as before.